The data-model helpers for identifiers and lookups, GenerateIdentifier, GenerateIdentifiers and Find, can only be called as static calls that take the entity as their first argument. That makes calling code wordy. Callers should be able to invoke these helpers directly on the entity, group or item they act on, the way the group tools in the data layer are being made callable.

Today GenerateIdentifier(IIdentityEntity), GenerateIdentifiers(IGroup) and Find<T>(T, RootEntity) are plain public statics. Every caller has to spell out the helper class name and pass the subject as an argument. The group helpers in the Tools namespace, such as IsAutomaticallyCreatedGroup and RemoveGroupFromRoot, are getting the same treatment, so the data layer should read consistently. I am adding `this` to the first parameter of each method. That is source-compatible: existing static calls still compile, and new code can write entity.GenerateIdentifier(), group.GenerateIdentifiers() or item.Find(root).

Two things to check. First, the enclosing class has to be a non-nested static class for extension methods to compile. I still need to confirm that. Second, Find<T> with no constraint beyond DataEntity now shows up on every DataEntity. I should check that no instance member named Find, GenerateIdentifier or GenerateIdentifiers exists on these types, because an instance member would quietly win over the extension. Behaviour is unchanged: GenerateIdentifiers still returns early on null, and the hard cast still throws. A test only needs to confirm that both call forms produce the same Id and the same Find result.